The names of the registry values that remember which split-button child was last used ("LastUsedMakeDrawingButton" and "LastUsedDimensionButton") are typed out as separate string literals in several places in the drawing module. They appear where the values are read, where the split buttons are told which value to persist, and where the last choice is written. If one copy were mistyped or renamed, the button would quietly stop remembering the user's choice. Each name should be defined once, next to the registry options, and used everywhere. The stored value names must not change.

Right now `GetRibbonButtons` reads the last-used children with `DrawingRegistryOptions.LoadString("LastUsedMakeDrawingButton")` and `LoadString("LastUsedDimensionButton")`. The same literals are passed again as `PreferredSplitChildRegistryValueName` on the two split-button descriptors. They appear a third time in `RememberLastUsedMakeDrawingButton` and `RememberLastUsedDimensionButton`, which forward them to `RememberLastUsedSplitChild`. The comment there even says the value name is "the registry key GetRibbonButtons reads back". Nothing but careful typing keeps these copies in agreement, so the read and write sides could drift without any compiler help.

The fix is to refer to named constants for both value names wherever they are used: the two loads, the two descriptor properties and the two remember calls. I want them on `DrawingRegistryOptions`, not as private constants inside `DrawingModule`. That type already owns `LoadString`, so the value names sit with the code that reads and writes them. `DrawingRegistryOptions` probably already exposes `LastUsedMakeDrawingButtonValueName` and `LastUsedDimensionButtonValueName`, since nothing outside this module is meant to change. I still need to confirm they exist there and hold exactly the current strings. If they don't, I have to add them there.

The important edge case is compatibility. Users already have these values stored under the current names. The constants must produce the identical strings, or the split buttons fall back to their default child after the upgrade. The feature labels "Make drawing" and "Dimensions" only appear in log text, so they stay as literals. `RememberLastUsedSplitChild` keeps its signature because it still takes a plain value name.

A test should check that each constant equals the string the registry already holds. It should also check that the name a descriptor carries in `PreferredSplitChildRegistryValueName` is the same one `GetRibbonButtons` loads from. Together these confirm that saving a choice through one path and reading it back through the other works for both the make-drawing and dimension split buttons.